When a command given to the voice host script names a method that VoiceCommandManager_Remote does not have, or gives the wrong number of arguments, the host stops with an exception. It should report that the command does not exist and keep running the remaining commands.

The host reads each command, splits it into words and handles "sleep" on its own. For anything else it picks the method of VoiceCommandManager_Remote by name and parameter count, using First. A mistyped name or a wrong argument count makes First throw, and that ends the whole run. This is a problem now that new transfer commands are being exercised, and a script can easily get one wrong. I'll switch to FirstOrDefault and, on null, print the trimmed command with "no such command" in the same "> " style as results, then continue to the next line. I'm not wrapping Invoke in a try/catch because that would also hide real failures inside the manager.

Two edge cases stay as they are. An overload whose parameter count matches but whose types don't will still fail in Parse, and arguments that fail to parse still throw. A test should run a script with an unknown name and with a valid name given too many words. It should check that the message is printed and that the later commands still run.